The color space constants on ImageObject, such as EColorSpaceDeviceRGB and EColorSpaceCalGray, are each written with a redundant (int) cast on an integer literal. The field is already typed int and the literal is already an int, so the cast adds nothing. It clutters the binding surface, trips style analyzers that flag unnecessary casts, and makes the generated API harder to read and review. I would like these declarations to read as plain integer constants, with every value and Register name left exactly as it is, so consumers see no behavioral or binary change.

The ImageObject class in Com.Evviria.Sdk.Pdf.Graphics exposes the e_ColorSpace* Java fields as public const int members, each carrying a Register attribute and a Metadata.xml XPath comment. Every initializer has the form (int) N, where N is a small non-negative integer literal: 0 for invalid, 1 through 6 for the device and calibrated spaces and Lab, 8 and 9 for Separation and DeviceN, and 11 through 14 for Pattern and the ICC-based spaces. Since an unsuffixed integer literal in C# that fits in int is already int, the cast is a no-op at compile time. It is only noise.

The need is cosmetic but real. Analyzers flag it as an unnecessary cast, and anyone reading the binding has to wonder why the cast is there. The fix is to drop the cast and keep the literal as it is. Because these are compile-time constants, their values are baked into consuming assemblies. So the value itself must not change by even one, or callers compiled against the old assembly would disagree with callers compiled against the new one. Removing a no-op cast cannot alter the constant's type or value, so the metadata emitted for each field stays identical.

I also thought about turning these into a C# enum, which the naming pattern invites. That would be a breaking API change, though. Every caller that passes an int, compares against one, or stores one would need a cast or new overloads, and whatever binds ImageObject's methods that take or return a color space would need remapping too. That goes well beyond the stated goal of a tidier surface with no behavior change, so I am leaving the type as int.

Edge cases are minimal. None of the literals is negative, so there is no precedence question like (int) -1 that would need parentheses or care. None is large enough to need a suffix or to overflow. The Register attribute strings and the XPath comments stay untouched, so the managed-to-Java field mapping is unaffected. The gaps in the numbering (no 7, no 10) are whatever the Java side defines, and I am not filling or renumbering them.

This class is probably not the only place the same redundant-cast pattern appears. Other bound classes in the library likely declare constants the same way, so I should search the binding sources for the (int) literal pattern and apply the same cleanup for consistency. I also need to check whether these files are regenerated by the binding toolchain. If they are, a manual edit would be overwritten, and the change may need to go through generator settings or metadata rather than only the emitted source. That is something I still need to confirm in the build setup.

For testing, the point to lock down is that each public constant keeps its exact value. A simple test can assert EColorSpaceInvalid == 0, EColorSpaceDeviceGray == 1, and so on through EColorSpaceICCBasedDeviceCMYK == 14, so any accidental edit to a literal gets caught. A reflection check that each field is still a literal Int32 carrying the same Register name would confirm there is no binary-level change for consumers.